Reading a child list through the entity interfaces crashes with an invalid cast. For example, Ifactura's lists of extra charges, rate details, related invoices and payments, and the similar lists on Icliente, Icuenta, Iapertura_caja, Itipo_pago and Icargo_extra, fail when used. Code written against the interfaces should be able to read and enumerate these related rows without knowing the concrete entity types. Every such list property should return a usable collection with the same items the entity holds, instead of failing at runtime.

Today each explicit interface property, such as Ifactura.Ancia_cargo_extra_fk2estancia_cargo_extraList or Ifactura.O_fk6pagoList, returns the entity's own collection cast through object to ICollection of the interface type. One of these spots carries a comment that admits the cast works only if the runtime collection implements that interface. It does not. The concrete collection is an EntityCollection of the entity class, for example pago, so it implements ICollection of pago and not ICollection of Ipago. ICollection<T> is invariant, so the compiler would reject a direct cast, and the cast through object fails at runtime with an InvalidCastException.

IEnumerable<T> is covariant, so a sequence of pago can be passed wherever a sequence of Ipago is expected. My fix is to build a new List of the interface type from the entity collection and return that. It is a one-line change per property and needs no new types. I also thought about a small adapter class that wraps the entity collection, implements ICollection of the interface, and forwards Add and Remove with a downcast. That would give a live view, but it needs a new type that every entity file depends on, plus decisions about what to do when a caller adds a foreign implementation of the interface. A copy is simpler and matches how these properties are probably used, which is read-only navigation.

The copy changes the semantics, and I need to keep that in mind. The returned list is a snapshot. Adding or removing items on it does not touch the relationship, and later changes to the entity collection do not show up in it. Before settling on this I want to search for callers that mutate these interface collections. Building the list enumerates the source, so if the entity collection has not been loaded, the snapshot holds whatever enumeration yields at that moment, probably nothing. Each property access also allocates a new list. A property that comes back empty should still return an empty list, not null.

The same pattern appears in many entity classes: factura, cliente, cuenta, apertura_caja, tipo_pago, cargo_extra and others. I will search the entity namespace for every cast through object to a generic ICollection and fix them all the same way, so none are left behind. Tests should check three things for at least one property per entity: reading it through the interface does not throw, its count and items match the underlying entity collection, and a caller's Add on the returned list leaves the entity collection unchanged, so the snapshot behaviour is intentional and visible.